On the menu, taps do nothing. Tapping an ads bar icon should open that app's page and play the button sound. Tapping Play should start a round. While the rating dialog is open, taps on the icons behind it should be ignored.

Today MenuController only watches for the back or menu key, which pauses it and opens the rating screen. Nothing reads touches or mouse clicks, so the ads bar's TappedOnButton is reached only when a test calls it directly, and the Play button has no handler. I want to reuse the pattern the game over screen uses. It raycasts on touch down to press a "Button"-tagged object and play the button clip when sound is enabled. On release over a button it acts, then releases every button. A release over PlayButton loads GamePlay. Any other button name goes to the ads bar, which probably ignores names that are not its AppImageN entries.

Input is skipped while m_bPause is set, but the rating screen also needs a full-screen box behind its dialog. Without it, a raycast could pass through to the icons. The controller needs fields for the clip and the ads bar, and the test level must wire them and add a PlayButton. A test should show four things: tapping AppImage2 opens the space-runner URL with one button sound, a tap under the dialog logs nothing, Cancel still works, and Play loads GamePlay.